Purchase requisitions and purchase orders created through the API come out wrong. A requisition records the caller's user code as maker and verifier instead of the person's name. An unknown item code is accepted without complaint. A purchase order made without a requisition gets a junk department code and a detail ID of 0. Order lines copied from a requisition reuse the requisition line's AutoID as their ID. Looking up a missing order gives an error naming the wrong code. These records must be correct and retrievable through the Get endpoints. The tests should hold them to that.

Requisition Create writes the header with cmaker and cverifier bound straight to item.User. That is the login code, so the existing test expects "P08|P08" in PU_AppVouch. The rest of the system shows the person's name, and purchase order Create already uses user.UserName for cMaker. So the requisition should look up the person through DBHelper.GetPersonInfo and store uu.UserName. The expectation becomes "采购员甲|采购员甲".

The item check on requisition lines has never worked. The IF NOT EXISTS block is appended to sql1 with +=, and then the INSERT overwrites sql1 with =, so the check is thrown away. Even if it ran, it compares cInvCode against the quoted literal '@cInvCode' and prints "@cInvCode" in the RAISERROR text. I want to swap the two assignments so the check comes first and the insert is appended to it. The parameter should be unquoted, and the message should take the code through %s. The catch should also put exmx.Message into the thrown text, so the caller sees "存货编码：I08X 不存在！" and not just a SQL dump. Since the check now runs, the fixture has to seed Inventory with I08A and I08B, or the happy-path test breaks. A new test sends I08X, expects Success false, expects that message in Message, and expects no PU_AppVouchs row for it.

On the purchase order side, Get of a missing order builds its message from info.PRCode, which is empty on an order lookup. It should use info.POCode. A test asking for PO999 should get exactly "采购订单：PO999，无信息！".

Purchase order Create without a requisition passes the string "''" as @cDepCode, so the header stores two quote characters. It should pass info.DepCode. The detail rows have a worse problem. The plain insert puts '' into the ID column, which ends up 0. The copy-from-requisition insert selects the requisition line's AutoID as the order line's ID, giving 8081 and 8082. That ties order line keys to another table and can collide. Each detail should get its own ID from cChildCode, decremented once per detail the same way requisition lines use AutoID--, and bound as @AutoID in both branches. With the fixture's counters the test expects 5000, 5001 and 5002 for orders 501–503. I should still confirm how cChildCode is seeded per header so the ordering holds. Order 503 should also report cDepCode D08.

Reusing the existing per-line counter is better than taking the source AutoID or leaving the value to the column default. It matches how the requisition side already assigns child keys, and it gives the order lines keys that belong to the order table, whether or not a requisition is involved.

The tests should prove the records are usable, not just that rows exist. After the requisition is created, PurchaseRequisition/Get with the generated code should return AutoIDs 1000 and 1001 with I08B and I08A. After the orders are created, PurchaseOrder/Get for month+"0003" should return CPOID, CINVCODE I083 and CDEPNAME 采购部. That last check only passes if the department code is really stored, so it pins the cDepCode fix through the department join rather than only through a raw column read.